Some names in the payment code no longer say what they read. The accessor that the craft payment validity check calls is named SelectedRecipe, but it reads the game's craft recipe field, not the recipe the player has selected. It sits right beside a separate check through MaterialLinkContextFactory.ForSelectedRecipe, so the two are easy to confuse. The inventory snapshot also uses an unnamed first tuple element next to the named Stack and Equipped. Behaviour must not change.

The validity check in CraftPaymentOperation compares PaymentGameAccess.SelectedRecipe(_gui) to _recipe. The accessor reads PatchContracts.CraftRecipeField. The next condition compares the recipe from MaterialLinkContextFactory.ForSelectedRecipe, so two conditions seem to ask about the "selected" recipe when only the second does. I rename the accessor to CraftRecipe, to match its sibling CraftUpgradeItem and the field it reads. I keep both conditions: they guard different state, and merging them would change behaviour. Other callers of the old name probably exist and need the same rename. I still need to look for them.

In PlayerInventorySnapshot.Restore, the entries of _items are read as Item1 next to Stack and Equipped. This implies a tuple whose first element has no name. I name that element Item and use it when building the "added" list, when restoring stacks, and when re-equipping. The tuple's declaration and the code that builds the snapshot have to carry the new name, or this will not compile.

Both changes are renames only. A test should show that a craft payment stays valid while the GUI, station, recipe, upgrade item and quality are unchanged, and becomes invalid when the craft recipe changes. A second test should take a snapshot, change stacks and add an item, call Restore, and check that the original stacks and equipped state come back and the added item is dropped.